LotteryMgr still addresses the lottery window and the main-menu window by old window identifiers. The rest of the managers now use the newer EnWndID names. The lottery must open, prompt and notify the main city window under that same scheme, or its window and red-dot updates fall out of step.

Right now LotteryMgr opens WND_ROOLET once its wait loop ends. UpdatePrompt computes prompts against WND_ROOLET with updateUI false. When the prompt data changes and updateUI is set, it sends WND_MSG_MINIMENU_ROOLET_TAB to WND_MAINMENU. The sibling managers (skill, mercenary, friend, sprite, task, series login) are moving to the newer ids: eMainCity_Main for the main screen, plus names like eSkill_Main. So the lottery window becomes eWitch_LuckJoy, and the main-menu target becomes eMainCity_Main. I keep the same enum and only retarget the ids; I don't add a mapping layer.

One open question is the message id. The others mostly switch to WND_MSG_MAINUI_UPDATE_ICON_PROMPT. Here I keep WND_MSG_MINIMENU_ROOLET_TAB, so I still need to check that eMainCity_Main actually handles it. If it doesn't, the red dot won't refresh. A test should confirm three things: the lottery opens eWitch_LuckJoy, its prompt is keyed to that id, and a prompt change reaches the main city window.